Under a comma-decimal culture such as German, the music chain misreads pause entries like "1.5". An unlooped chain also fails to end cleanly on its last clip. The run-end distance sent in change events must stay one CSV field that parses back exactly, whatever the player's locale.

MusicChain treats a sequence entry containing "." as a pause length and reads it with System.Convert.ToSingle, which follows the current culture. Under de-DE the dot is a group separator, so "1.5" is probably read as fifteen seconds instead of one and a half, and the music waits far too long. The entries are authored with dots, so I parse them with CultureInfo.InvariantCulture rather than trying to detect the locale. When an unlooped chain reaches its end, the code calls audio.Stop(). That probably cuts off the final clip when it should let it finish. Setting enabled = false instead halts the chain's Update scheduling and leaves the last clip playing.

The same culture problem shows up in GameController. There DistanceTraveled.ToString() would emit a comma, and that comma would split the "fgce" change-event CSV into extra fields. It needs invariant formatting too. A test should run under de-DE with a sequence like "0,1.5,1" and no looping. It should check that music is still playing during the pause and that exactly two clips play in total. It should also check that the fgce event survives a CSV round-trip and that its distance parses back invariantly to the player's value.